Destroying any singleton instance, for example on a scene change, makes its Instance accessor return null for the rest of the run, even though the app is still running. Instance should only refuse to create a singleton once the application is actually quitting.

Today UnitySingleton<T>.OnDestroy sets the static applicationIsQuitting flag. The flag is static, so there is one per closed type T, and from then on Instance logs the "already destroyed on application quit" warning and returns null. Any ordinary destroy therefore poisons the accessor for that type. Later callers, such as panels that subscribe to NetworkManager.Instance in OnEnable, would get null and probably throw. The guard exists so that objects torn down during quit do not spawn a fresh singleton. That case is tied to quitting, not to destruction in general.

I want to move the flag assignment into an OnApplicationQuit message on the singleton and leave OnDestroy as an empty virtual. Subclasses that override it keep compiling. This also matches the pattern PanelController uses. One edge case still needs a look: OnApplicationQuit only fires on a live instance, so a type that was never instantiated keeps a false flag. Tests should check that Instance is non-null after a destroy, and null after a quit.